When the open routine for the scale's serial port is called while the port is already open, it replaces the existing port object with a new, unopened one. Our reference to the live port is lost and later reads or closes act on the wrong object. Repeated open calls should leave an open port alone.

Right now the open routine always builds a fresh SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits, and only then checks IsOpened. If the port is already open, the new instance is assigned to SerialPortCurrentInstance, the Open branch is skipped, and we keep pointing at a port that was never opened. The handle that is actually open is orphaned. It probably stays held until garbage collection, and a later close would target the wrong object.

The fix is to create the SerialPort only inside the not-opened branch, so construction and Open happen together. IsOpened is still taken from the real IsOpen state. I could dispose and recreate the port on every call instead, but that would needlessly reset a working connection. The comment saying ScaleInit must run first still holds, because the settings are only read when the port is built. A test should call open twice and assert that SerialPortCurrentInstance is the same object both times and still reports open.